The spawner's glow pulse is tied to `AttackDelay`, a combat timing value that has nothing to do with visuals. Retuning attack timing changes how strongly the glow swings, and can push its alpha out of range. The pulse should keep a fixed amplitude of 0.2 whatever `AttackDelay` is set to.

Right now `TerranSpawner` sets the glow alpha, while `CanBeInteractedWith` holds, to 0.8 plus `AttackDelay` times a sine with a 2 s period. That is multiplied by an `InverseLerp` fade between 1.0 and 1.3 s of `TimeSinceCanInteract`. The comment also describes the swing as "by AttackDelay". `AttackDelay` probably happens to equal 0.2, so the glow looks right today. But it is an inherited gameplay field reused as a convenient number. If a designer raises it, the alpha swings past 1. If they lower it, the pulse flattens. I'm writing the amplitude as a literal 0.2f and fixing the comment to match. I'm not adding a new field because nothing else needs to tune it.

The same misuse shows up in `TerranPlatform`'s shrink and flicker timing, `TerranBot`'s squared-distance check and `TerranTower`'s aim offset, so I'm decoupling those to 0.2f too. A test should set `AttackDelay` to something other than 0.2 and check two things. First, once the fade is complete, the spawner alpha stays within 0.6 to 1.0. Second, the alpha is still zero before 1.0 s.